After a compiled .resources file is loaded, it stays locked, so saving back over that same file or loading it again fails. Separately, asking for the size or data of a cursor resource seems to damage the cursor: its Windows handle can end up destroyed while the cursor still owns it. Loading should release the file once its contents are read, and reading a cursor's size or data should leave the cursor intact.

The load path builds the resource list by enumerating a reader, ReadReasources(enumerator), then stamps the culture on each ResourceItem and returns true. It never closes fResourceReader, so the file handle stays open for the rest of the object's life, and a later Save to the same path or a reload fails. The fix is to close the reader as soon as the items are read, checking for null because the load path may not always create one. I should still check that nothing later in the class reads from fResourceReader after a load, because closing it would break that.

For cursors, both the size and the data paths wrap ((Cursor) o).Handle in Icon.FromHandle and save it to a stream. That Icon shares the cursor's own handle. If the code then frees the icon, probably with DestroyIcon, which is already imported, it frees the cursor's handle too. I will import CopyIcon from user32 and build the Icon from a copy, so only the copy gets destroyed. Under Mono, user32 is missing, so the comments in the example and the tests need to give that reason instead of a libgdiplus crash. A test should load a file, read its values, delete the cursor entries (Mono can't write a cursor back), and check that Save to the same file returns true.